Helper executables such as InsertFromDB.exe and exportimport.exe are found by joining Application.StartupPath with a hard-coded backslash. That only works where "\" is the directory separator. These launch paths should use the platform's separator, so the helpers can still be started if the app runs on a system with a different separator.

In this file, two places build a ProcessStartInfo from Application.StartupPath followed by a literal "\" and an executable name. The first is the InsertFromDB.exe call with the "/AUTOP" arguments. The second is exportimport.exe, started with "ES|" plus the active workbook's FullName. On a system whose separator is not a backslash, that literal becomes part of the file name and the helper is never found. I'll put IO.Path.DirectorySeparatorChar in place of the literal. Path.Combine would also work, but DirectorySeparatorChar keeps the concatenation shape the rest of the code uses. That keeps the edit small and identical across the sibling files, which launch InsertFromDB, exportimport, DBManager and Templates the same way.

The argument strings are left alone, so their format does not change. Other hard-coded backslashes, such as path & "\datatoautogeneral.txt" and the "\DATABASES\dblist.db3" connection string, probably still need a look. A test should confirm that the built FileName equals StartupPath, then the separator, then the exe name, and that the exe resolves on Windows exactly as before.